When a control reads a data packet more than once, manipulators are connected again to selections that are already connected, so each further read stacks up duplicate connections. Writing a packet also goes wrong when there is no near-point property: the screen near point is probably meant to come from the first selection only, but it is not. Repeated reads and writes should leave the control in the same state as a single one.

In the write loop, `firstSel` is only cleared inside the branch that sets `NearPointProperty`. When `NearPointProperty` is null the flag stays true for every handle. The screen near point setter probably also depends on `firstSel`, so it runs again for each later handle and the last one wins. I clear `firstSel` right after the first handle is handled, whatever properties exist, so both near points come from the first selection. On the read side, `TransferDataFromPacket` calls `ManipulatorSet.ConnectToSelection(selHandle, true)` for every entry in `SelHandles` after the read. Handles left over from an earlier read get connected a second time.

I would rather not disconnect everything and reconnect, because the handles from earlier reads are already connected. Instead I take a copy of `SelHandles` as a `SelectionHandleList_c` before the selections are read, and after the read I connect only the handles that are not in that copy. I still need to check that `Contains` matches the way `TransferFromPacket` re-adds handles. If it hands back an equal handle that is really a new object, that handle would be skipped. The combo box binding has the same repeated-read problem, so its read clears the items and the value dictionary first. Tests should read the same packet twice and check that each handle gets exactly one connect call. They should also write with `NearPointProperty` null and check that the screen near point comes from the first handle.